Two spots in the capture form's code have indentation that doesn't match their block structure, and that makes them harder to read and review. The camera-connection startup inside the `ignoreCameraConnection` check sits at the same level as the `if` that contains it. `DoTimelapseSave` declares `capturedfilename` as null and then assigns it on a later, over-indented line, next to a stray whitespace-only line. I want both tidied so the layout shows the real nesting. Behaviour must stay exactly the same: no changes to logging, the connection worker, the path check, or what happens on a failed timelapse save.

When `ignoreCameraConnection` is false, the constructor-side setup logs a start message, creates a `BackgroundWorker`, wires `BGWorkerConnect_DoWork` and `BGWorkerConnect_RunWorkerCompleted`, calls `RunWorkerAsync`, and logs success. All of that, comments included, is indented at the level of the enclosing `if` rather than inside its braces. Anyone skimming could think the worker starts unconditionally. The fix is to indent the block one level deeper. The statements and their order stay the same.

`DoTimelapseSave` is messier. It declares `capturedfilename = null`, then has a line holding only trailing whitespace, then assigns the result of `FileIOTools.FormTimelapseSaveString("Timelapse", m_TimelapseSubfolder, m_nSeqFramesCaptured)` at a deeper indent. The `VerifySavePath` check and the `SaveFile` call share that deeper indent, which looks like the remains of a wrapping block that no longer exists. Nothing can read the null value before the assignment, so merging the declaration and the call into one initialising statement changes no behaviour. I prefer that to keeping the separate null declaration and fixing its indent, because the null step carries no meaning. Then I bring the verify-and-bail block and `SaveFile` back to method-body level, so they line up with the unchanged `tslblLastSavedFile.ForeColor` and `FlashSavedFileName` lines after them.

On failure, the method must still set `m_nSeqFramesToCapture` to 0, disable `timerSeqCapture`, clear `m_bCapturingTimelapseSequence`, call `UpdateGUI`, set the label text, show the message box, and return before `SaveFile`. I keep that order and keep the strings character for character. `UpdateGUI` runs before the label is set, and it probably writes `lblSeqCount` itself, so swapping those two would change what the user sees. `VerifySavePath` is still called with `true` as its second argument.

No other code depends on the whitespace or the local's initial value, so nothing else needs to change. No new behaviour needs a test. A build is enough to confirm the braces still balance. If there is a timelapse test harness, it should still show two things: an unwritable path stops the sequence with the same label and dialog, and a writable path saves each frame and flashes the file name as before.